Adding or editing a rule action currently opens full-page views, one for creating and a separate one for editing. Users must leave the rule they are working on to manage its actions, and every form change has to be made in two places. The create and edit screens for rule actions should be one shared form shown in a modal. After a validation or service error the modal should reappear with the user's input and the error messages. This keeps users on the rule page and keeps the two flows consistent.

Right now the GET handler that starts a new action builds a RuleActionViewModel with CustomRuleId set to the rule id. It renders ~/Views/Rule/Action/Create.cshtml. The POST add path falls back to that same view after calling SetActionFormValues. The edit GET, the invalid-ModelState branch of the update POST, and the failure path after UpdateRuleAction and AddModelErrors all render ~/Views/Rule/Action/Edit.cshtml. Each path already sets ViewData["FormAction"] to "AddAction" or "UpdateAction". That means the markup can already tell the two modes apart, and it needs only one view.

So I will point all five returns at a single ~/Views/Rule/RuleActionModal.cshtml and leave FormAction as the way to switch modes. Adding a second modal view per mode would only bring back the duplication. Keeping the View(...) calls instead of switching to PartialView is a choice I still need to check against the layout. A modal loaded over AJAX probably needs the layout suppressed, either inside the view or through the return type.

Other work still needs doing. I have to write the new view so it posts to whichever action FormAction names and shows the model-state errors. I also need to add the trigger and container on the rule page, and then delete or retire the old Create and Edit views. Tests should check that each of the five paths returns a ViewResult with the modal view name and the right FormAction value. On the failure paths, they should also check that the posted model comes back with model errors filled in.